The text drawing and measuring routines (the draw-text variants, GetTextHeight and GetTextWidth) build their destination and layout rectangles from one copy of the RECTF interop struct. The native imaging and GDI+ wrappers are moving to a single shared set of interop struct definitions. Once they do, these routines hold a rectangle of a different type from the one the native calls take by reference. I want this file to use the same shared rectangle type as the rest of the rendering layer, so the project builds. Text output and measurements must stay exactly as they are today.

Today every text routine in this class declares its rectangles as NativeTypes.RECTF. That covers the DstRect passed to the draw and measure calls, the layoutRect or lRect that receives the measured bounds, and the NDstRec used by GetTextHeight and GetTextWidth. These values go by ref into NativeImaging methods such as bun. The rest of the rendering layer is moving its interop structs into ColorPalettes: GdiPlusApi now takes ColorPalettes.RECTF, RECT and BitmapData, and the gdi32/user32 imports take ColorPalettes.BITMAPINFO and LOGBRUSH. The NativeImaging signatures probably move the same way, and I still need to confirm that. If they do, a ref argument of type NativeTypes.RECTF no longer matches, and C# will not convert between two distinct struct types on a ref parameter.

The fix is to name ColorPalettes.RECTF wherever this file names NativeTypes.RECTF. Each declaration keeps its style: explicit `new` initialisation, `var` in the two lRect places, and bare declarations like `ColorPalettes.RECTF DstRect;` in the first routine and the rectangle-fill routine. The field accesses stay as they are: LeftRect, Top, RightRect and Bottom. The comments about RightRect and Bottom holding width and height rather than far edges also stay true, because only the type's home changes.

The code itself hints at two other options, and I reject both. I could keep NativeTypes.RECTF and copy it field by field into the shared type around each call. That doubles the marshalling surface and means every ref out-parameter like layoutRect has to be copied back. I could also add a using alias so the name NativeTypes.RECTF resolves to the new type. That would hide the consolidation and leave a misleading name in a file the rest of the layer no longer uses that way. A plain rename keeps one definition and one name.

The edge cases are about the shared struct matching the old one. It must expose the same four public float fields with the same names, and it must use the same sequential layout, or GDI+ will read the wrong bounds. The bare declarations need extra care. Definite assignment only works if LeftRect, Top, RightRect and Bottom are all of the struct's fields, because the code assigns those and then passes the struct by ref. An extra field would stop the build. I also need to check that NativeTypes.RECTF is not used anywhere else in the project, and whether NativeTypes can shrink once nothing refers to it. The status-handling quirks noted in the comments stay as they are. They include the point call running after the rotation step fails, and the measure step using textLength while the draw step differs. They are out of scope here.

Beyond this file, the NativeImaging declarations that take RECTF must switch to the shared type at the same time. The wrappers that already use ColorPalettes for RECT, BitmapData, PropertyItem and ColorPalette belong to the same move. Everything has to land together or the build breaks partway.

A test should draw and measure a known string with a fixed font, size and style on a test image. It should assert that GetTextWidth and GetTextHeight return the same values as before and that drawn text lands at DstLeft/DstTop. A second check should assert that the shared RECTF's marshalled size and field offsets equal those of the old struct. That catches any layout drift, which a compile-only check would miss.